The VB.NET view model base class that the generator emits does not compile. It uses C#-style syntax in VB output. The class and its properties are declared "internal" instead of a VB access modifier, and the foreign-key list properties and fields use angle-bracket generics instead of "List(Of ...)". The check that removes duplicate foreign-key tables also matches substrings, so a table name that ends another name can be skipped by mistake. The generated VB code should compile as-is and be usable from views and controllers. It should get one dropdown data property for each distinct FK table.

The generator builds the VB view model base class as text in a StringBuilder. It writes the class header, then calls WriteProperties. That method emits the model object property and, for the ProfessionalPlus edition, the Operation, ViewControllerName, ViewActionName and ViewReturnUrl properties. It also writes one List property and one backing field for each foreign-key table. Every one of these declarations is written with the keyword "internal", which is C#. The FK lists are written as List<Table>. VB rejects both, so anyone generating a ProfessionalPlus or FK-bearing table gets a base class that fails to build. Even the bare model property uses "internal", so every table is affected.

The fix for the keywords is to emit "Public". I could choose "Friend", which is the literal VB counterpart of internal. But these are view model classes, and they are probably consumed by views and controllers and maybe bound by a framework. Public is the natural visibility, and it matches the other generated VB models, though that is worth a quick look. For the generics, the three places that write List<...> become "List(Of ...)". That covers the property type, the Set parameter type and the private field. I need to keep the closing parentheses balanced in the setter, where "(ByVal value As List(Of X))" ends in two.

The dedup logic keeps sbFKTableNames as a comma-terminated list like "CustomerDropDownListData,". It then tests whether that list contains fkTableInstance followed by a comma. The test is a plain substring match, so "CustomerDropDownListData," is found inside "MainCustomerDropDownListData,". The second table's property and field would then never be emitted, and the view model would be missing data the view expects. The existing comment even admits this flaw. The simplest correct fix that keeps the current StringBuilder approach is to put a comma in front of the accumulated string and search for ",name,". Every entry is then bounded on both sides by commas. The first entry has no leading comma in the stored text, and the prepended comma handles that. A HashSet<string> would be cleaner, but it would mean restructuring state that the rest of the method may rely on. The bounded match is a small, local change. I'll update the comment to describe the whole-entry comparison.

On edge cases, an empty list becomes ",", which matches nothing, so the first FK table is always added. Two columns pointing at the same table still collapse to one entry, as before. Table names can't contain commas in any realistic schema, so the delimiter is safe enough. Dropping the old caveat from the comment is correct once the check is exact.

Other places in this generator that emit VB may carry the same C# leftovers. Field declarations and the Set blocks for Operation and the other properties look fine already, but the rest of the file and its sibling VB generators deserve a scan for "internal" or angle brackets. I'm not assuming they're clean.

A test should generate the base class for a table with two FK columns to the same table, plus FK tables whose names are suffixes of one another, and then check three things. First, each distinct table gets exactly one property and field. Second, the suffix-named table isn't dropped. Third, the output contains no "internal" or "List<" and uses "Public" and "List(Of". The strongest version compiles the output with the VB compiler in both the ProfessionalPlus and the standard edition.